The barbed wire script names its zombie variable "zumbiZumbi" in three places: the damage loop, the trigger-enter handler and the trigger-exit handler. The doubled name reads like a typo and makes a short script harder to scan. It is part of a wider pass that gives clear names to variables across the scripts, such as the bullet damage divisor and the wave level counter. The wanted outcome is a plain, consistent name for the zombie in this script. Behaviour must stay exactly the same: the same damage, the same slowdown and the same wear on the wire.

In the damage tick, the script first prunes null entries from zumbisNoArame and damages the player if playerNoArame is set. It then loops over the zombies with a loop variable called zumbiZumbi. For each one it calls Dano(dano) and wears down the construction by zombieAI.danoAconstrucao times danoSofridoMult. OnTriggerEnter and OnTriggerExit each declare their own zumbiZumbi through TryGetComponent. Enter divides the NavMeshAgent speed by 10 and adds the zombie to the list. Exit resets the speed to ZombieStats.speed and removes the zombie. Nothing is broken. The name is just noisy, and the same pass is tidying similar names elsewhere, such as "a" in the bullet damage code and "cLvlUp" in the wave code.

I'm renaming all three to "zumbi". That keeps the Portuguese naming the rest of the file uses (zumbisNoArame, dano, construcaoInstance), which fits better than switching to English. The three uses are separate scopes, a foreach variable and two out variables, so they don't collide and can share a name. I also need to check that "zumbi" doesn't shadow a field on this class. If such a field exists, the locals would quietly hide it. Nothing in this method suggests one, but I'll look before settling on the name.

I'm leaving the logic alone on purpose, including the enter handler dividing the current speed, which the existing comment points out. This is a rename only, and mixing behaviour changes into it would make it harder to review. Tests are the same as before: a zombie inside the wire takes dano each tick and wears the wire down by its danoAconstrucao times danoSofridoMult. Its agent speed drops to a tenth on entry and returns to ZombieStats.speed on exit. Since all the names are local, no callers need to change.